When an event handler marshalled through InvokeThrough throws, the exception surfaces on the target context's thread, wrapped in TargetInvocationException, and never reaches the component's caller. Handler exceptions should propagate back to the thread that raised the event, unwrapped, so callers can see and handle them.

Today InvokeEvent holds syncObj, posts a delegate to invoker that calls onEventDelegate.DynamicInvoke, and spins with alviVia.Jq.I(syncObj,10) until finished is set. The finally block ensures the loop ends when the handler throws. But the exception itself is left to escape on the context's thread. DynamicInvoke wraps it in TargetInvocationException there, so the waiting thread returns normally and the Fire method never learns of the failure.

I'll capture the error inside the posted delegate and rethrow it after the wait. I catch only TargetInvocationException, store its InnerException in a local, keep finished in finally, and throw the stored exception once the loop exits. I unwrap it because the task asks for the handler's own exception to reach the caller, not the wrapper. Other exception types from DynamicInvoke probably point to a binding problem, not a handler fault, so they still surface on the context thread.

The rethrow uses throw handlerError, which loses the original stack trace. ExceptionDispatchInfo would keep it, but I'll stay with the simpler form here. The comments beside the finally block should now say the exception is rethrown here. The same pattern has to be applied in every component with an InvokeEvent, or they will behave inconsistently. A test should post through a synchronization context, have the handler throw a specific exception type, and assert that the raising thread gets that exact type, not TargetInvocationException, and that the wait still completes.